The letter-lever puzzle can be completed without lever 3 ever being set correctly, because its state is never checked. Completion should require every lever, including the third, to be in its correct position, so the puzzle cannot be solved by accident or skipped.

Right now TestComplete checks correctA, correctB, correctD, correctE, correctF, correctG and correctH before enabling buttonOff and setting isComplete. correctC is left out. Lever 3 therefore has no effect on the result, and the doc comment on Start describes the winning state as levers 2, 4, 5 and 8 odd and 1, 6, 7 even, with nothing about lever 3. The fix is to add correctC to the condition. I'll also update the comment so lever 3 sits with the odd group. That fits the comment's rule that only A, F and G start true, so C starts false and needs an odd number of flips to become true.

I still need to check where correctC is toggled. Probably it is the lever-3 handler in this or another script, and I have to confirm it flips the flag the same way the others do. Otherwise the puzzle could become impossible to solve. A test should show that completion fails when lever 3 has been flipped an even number of times and succeeds when it has been flipped an odd number, with the other levers in their correct states.